Renaming a dike or editing its description does not notify the application. Undo history and other listeners miss these edits, while many other data properties already report theirs. Name and Description on Dike should announce changes the same way, so that edits can be undone.

Today Dike exposes Name and Description as plain auto-properties. The constructor sets them, and nothing is published to DataEventPublisher, so the undo history and any UI observers never learn about these edits. I want each setter to call DataEventPublisher.BeforeChange, store the value, then call AfterChange, with nameof(...) as the property name. That matches how I'm wiring Location, DamSoil and the specification-backed properties elsewhere. To do that, both properties need explicit backing fields, and the file needs the Quarovan.Standard.EventPublisher using directive.

The constructor now goes through those setters. So constructing a Dike publishes Name and Description change events. The import creates a new Dike and fills it off the UI thread, which means the import must set its own ThreadPublisher before the first change, not later. Otherwise the main window's undo stack records import noise. I'm moving that assignment to the top of Import. A test should check that setting Name raises Before and After events with "Name", and that an import leaves the UI undo history empty.